When the scrolling pane's window loses focus to another application or gets it back, any configured onDeactivate or onActivate script is not run. Users who set these in their config expect them to run on each switch, for example to clean up or restore state.

The pane already wires focus-level events in its initialization, namely LostFocus and GotFocus, along with mouse handlers. Nothing is hooked to the form's Activated and Deactivate events, so switching windows never reaches the configured actions. The fix is to subscribe those two events to handlers named OnActivate and OnDeactivate, which probably look up and run the matching config scripts. I am not reusing the focus handlers because control focus and window activation are different events, and focus can move inside the form without the window being deactivated. I still need to check that OnActivate and OnDeactivate exist with the EventHandler signature, and that their names do not clash with Form's protected OnDeactivate override.

The test builds a config with exit.sh bound to onDeactivate and open.sh bound to onActivate. It calls Form's protected OnDeactivate and then OnActivated through reflection, which raises the events without any real window switching. It checks that the run log reads "exit" after the first call and "exit open" after the second. That pins both the ordering and the fact that each action runs exactly once.